The hero weapon test file opens with `using System;`, `using System.Collections.Generic;` and `using System.Linq;`. These appear to be unused. Because `System` is imported, `Object` clashes with `System.Object`, so every Unity object call is written out as `UnityEngine.Object.FindObjectOfType` or `UnityEngine.Object.Instantiate`, and arrays as `new UnityEngine.Object[]`. This makes the tests noisy and harder to read. I want the unneeded imports gone and the Unity object calls written plainly as `Object`. The tests must compile and behave exactly as before.

Right now the test class imports `System`, `System.Collections.Generic` and `System.Linq` next to `UnityEngine` and `Xunit`. With both `System` and `UnityEngine` in scope, a bare `Object` is ambiguous. That is why every lookup and spawn in these tests is written as `UnityEngine.Object`. It happens when the beam test checks that `Beam` is gone, in the lightning gun test reading the `LightningEffect` bolt and overriding the Soldier's `startPickups`, in the pistol test reading the `LineFader` line, and in the deflect test instantiating `EnemyBulletPrefab`. The fully qualified name is a workaround for the import, not something the tests need.

The fix I prefer is removing the `System` imports, not adding an alias such as `using Object = UnityEngine.Object;`. An alias would settle the ambiguity but keep three imports that probably serve no purpose. It would also add a line readers must notice to know which `Object` is meant. With `System` gone, `Object` has only one meaning here, so the shorter form reads naturally. `Xunit` doesn't add a competing `Object` as far as I know, but the compiler will confirm that.

Before removing them I need to check the rest of the class for anything that depends on these namespaces. That covers `Action` or `Func` written out as types, `Math`, `Exception`, `List<>` or `Dictionary<>`, and LINQ extension calls like `First`, `Any` or `Count()` on collections. The lambda passed to `Player` doesn't need `System` in this file, because its delegate type is declared wherever `Player` is defined. `Assert.Empty(Host.exceptions)` is an xUnit call, not LINQ. If something does turn up, I'll either qualify that one use or keep the import, and if `System` stays I'll keep the `UnityEngine.Object` spelling too.

One more hazard applies. With `System` removed, `Random`, if it appears anywhere in the file, can only mean `UnityEngine.Random`. That is probably what any test here wants, but I'll look for it anyway. I'll also sweep the whole class so that no `UnityEngine.Object` is left behind. A mix of forms would undo the readability gain. Beyond the spots I already know about, every other `Object` call needs a look.

No behaviour changes, so no new test is needed. The check is that the class builds without ambiguity errors and that every test gives the same results as before. That includes the Beam and kill count assertions, the lightning arc and `tracerEndColor` checks, the pistol muzzle position and ammo sequence, and the deflect theory cases. The `Host.exceptions` assertions should stay empty.